Finding a partner by NIP does not work reliably. Several lookup paths check and load the partner with the plain existence and load calls, which do not search by NIP, so a partner whose NIP is on file can be missed, and one path confirms the NIP but then loads by the plain call. Adding a partner also treats the country case-sensitively: "Polska" or "PL" is not skipped, and a mixed-case name or EU code is not found in the country table, which aborts the add. Countries with no EU code should fall back to their ISO code.

In the helper that resolves partners for the import, the NIP branches call khManager.Istnieje(wartosc) and then khManager.Wczytaj(wartosc), where wartosc holds the NIP. These plain calls probably look up by the manager's default key, most likely the symbol, and not by NIP, so a partner that does exist under that NIP is either not found or, worse, a different partner whose symbol happens to equal the value is loaded. The symbol branches already use IstniejeWg and WczytajKontrahentaWg with gtaKontrahentWgSymbolu, so the explicit form is clearly the intended pattern. One NIP branch is half-fixed: it checks with IstniejeWg and gtaKontrahentWgNip but still loads with plain Wczytaj, which can throw or pick up the wrong record after a successful check.

I am switching every NIP branch to IstniejeWg and WczytajKontrahentaWg with gtaKontrahentWgNip, both for the check and for the load, so the two always agree on the key. That covers the paths that return the partner object and the ones that only read Identyfikator and close it straight away with Zamknij. The comment above the symbol branch currently describes the inconsistency, so it has to be rewritten to say both branches use their own key. I prefer this over normalising the NIP into a symbol or searching through some other route, because the manager already offers a keyed lookup and the symbol code uses it.

The country handling when adding a partner compares preKontrahent.Kraj as given. The skip list for Poland ("polska", "pl", "poland", "pl-pl") is all lower case, and the table lookup lowers p.Nazwa and p.KodUE but not the input, so "Polska" is not skipped and "Niemcy" or "DE" is not found; a miss aborts the whole add. Lowering wartoscPlik once when it is read fixes both comparisons at once, and the comments need to say the comparison is case-insensitive. One edge needs a look: the old string.IsNullOrWhiteSpace check tolerated a null Kraj, while calling ToLower directly on it would throw, so I should check whether Kraj can be null at that point.

In the routine that builds the country list, kod is read from pa_KodPanstwaUE, the same field already put into p.KodUE, and it is used when p.KodUE is blank. As written, that fallback can never supply anything, because it reads the very field that was just found empty. Reading pa_KodPanstwaISO instead probably gives countries outside the EU a usable code, which the lowered-code match in the add path can then hit.

Other places in the project that take a NIP and call the plain Istnieje or Wczytaj are worth searching for, since the same mistake may be repeated there; the symbol and name paths seem fine.

Tests on the demo company should pin ZnajdzKontrahenta and ZnajdzKontrahentaID by NIP returning the right identifier (for example 1 for "5550001111" and 2 for "5550002222"), an unknown NIP returning null or -1, and symbol lookups still resolving. For countries, adding a partner with "Polska", "PL" and a mixed-case foreign name or EU code should succeed, and a non-EU country should be matched through its ISO code.